In the phone test session, WaitFor only looks for text after the last typed command. So when a test waits for several outputs in a row, a later wait can match text that an earlier wait already consumed. Each wait should need fresh output after the previous match. That keeps sequential assertions honest.

Right now WaitFor polls output.Text.IndexOf(text, mark) through Until, and mark moves only when a command is typed. Consider a test that types "tap mode" and then "tap away", waits for "write prmRamIdxUnitMode = 16", then types "tap away" again and waits for the next write. That one is fine because typing moves mark. Two waits in a row with no typing in between are the problem. The second wait searches from the same mark, so it can be satisfied by output the first wait already saw, or it can pass before the second event has happened.

The fix is to capture the index found inside the Until lambda and, once the wait succeeds, set mark to just past the match (found plus text.Length). If Until throws on timeout, mark stays as it was. I won't reset mark to the end of the whole text, because that would skip output printed after the match that a later wait may still need. The summary should say this new behaviour. A test should show that back-to-back waits for the same string need two separate occurrences.